The step extension for the marketing automation campaigns has become hard to read and maintain. It has misspelled names such as campaignAutomtionEntityResponse, stepAcivity and entitytMembers. Its JSON helper is named as if it returned a JObject, though it returns the requested type. A string parameter called campaignId actually carries entity-list information. The code also holds counters, locals and placeholder objects that are never used. The campaign grid extension has similar clutter. I want these tidied so names say what they hold and dead code is gone, with no change to what the plugins do at runtime.

The step extension works, but reading it is a chore. Some names are simply misspelled: campaignAutomtionEntityResponse, entitytMembers, stepAcivity. Others mislead. ConvertJsonToJObject<T> runs a DataContractJsonSerializer and casts to T, so nothing about it involves a JObject. I'll rename it to ConvertJsonToObject and update its call sites in the same method set: the entity list for running a campaign, the step list for "delstepcount", and the Bitly shorten response. The string parameter named campaignId on CreateActivitiesForMarketingList, CreateActivityBatch and CreateAdItem is only appended after a "|" into the activity party's name. The real campaign id travels separately as campaignGuid. Calling it entityListInfo stops readers from confusing the two.

Next is dead code. iItemsRun is only ever incremented inside the foreach over entityList, and nothing reads it. CreateAdItem stores svc.Create's result in ret and never uses it. The step-creation branch has an if (!formStep.ParentId.HasValue) arm whose only statement assigns a local campaignGuid that is never read. I'll drop that arm and flip the condition so only the parent-linking path remains. Both AddStepToItem overloads create a throwaway Entity and immediately overwrite it with svc.Retrieve. Declaring the variable at the retrieve is clearer. A few methods assign a result to a local and return it on the next line: GetReportData's ParseReportResult call, CreateActivityBatch's execute, ConvertToGuid, and the JSON helper. Those can just return the expression. In GetBitlyApiKey the FilterExpression is named columnSet, which is wrong, so it becomes filter. GetStepNames queries campaigns for firststepid and name, so campaigns describes the collection better than stepAcivity.

In the Bitly call the cast to HttpWebResponse isn't needed. Only GetResponseStream is used, and WebResponse already has it. For an HTTP request the behaviour should be the same.

I considered going further, for example sharing one JSON helper between the step extension and the campaign grid's JsonHelper. That means moving code between files and namespaces, and I'd rather keep this to local, behaviour-preserving edits. The campaign grid side gets the same treatment. The fully qualified JsonHelper call shortens. The unused plugin execution context and the unused TryParse success flags go. ConvertCreatedOnTime's parameter san and local ttt are renamed or inlined, along with the redundant standardTimeZone copy of tz.

There are edge cases where "no behaviour change" needs a second look. Removing formStep.Campaign.Value probably also removes an exception when Campaign has no value and ParentId is also empty. That looks like dead code rather than a deliberate guard, but I'll check that nothing relied on it. Renaming parameters is safe for positional callers. I still need to search for any named-argument use of campaignId, because that would break the build rather than fail silently. The JSON helper rename can only touch this class, since the method is not public. Even so, a compile of the whole solution confirms there are no stray references.

There's little new logic to test, so any tests should guard the existing contract. ConvertJsonToObject should round-trip a List<Guid> and a list of EntityToRunCampaign. Activity parties should still be named location or entity name, then "|", then the passed info string. AddStepToItem should still set firststepid on the campaign, or truestepid or falsestepid on the parent step depending on parentPath. On the grid side, ConvertCreatedOnTime should still return the input unchanged when no time zone matches.